In the battle road controller, the reusable scratch list of road props is named TMP_ROADPROPS. That is the style of a constant, yet it is a private instance field that gets cleared and refilled every time road props are generated. The other private fields in the class use the m-prefixed camel-case style. This mismatch makes the field easy to misread as shared, immutable state. The field should follow the class's member naming convention, and behaviour should stay exactly the same. This is part of a wider naming cleanup across the battle and road code.

Today the controller keeps one private List<RoadProp>, created with capacity 5, as a scratch buffer. When a road item is generated, the handler clears the list and walks the container's RoadTransforms. It passes the list by ref into CreateProps and CreateProp, so both fill it. Then it hands the list to scene.AddRoadProp with the container Id and clears it again. The neighbouring fields are instance fields named mPreShieldIndex and mRequestProp. TMP_ROADPROPS has the same role but reads like a static constant, which is misleading because it is mutated on every call.

I will rename it to mTmpRoadProps to match mRequestProp, and change nothing else: no new type, no static, and the initial capacity stays at 5. I am not turning it into a local, because the point of the field is probably to avoid allocating a new list on every road item. I also keep the ref parameters on CreateProps and CreateProp as they are, even though ref is probably unnecessary for a list, because changing those signatures goes beyond a rename. Every use sits in this class: the clear before the loop, the CreateProps and CreateProp calls, the AddRoadProp hand-off and the final clear. All of them must move together or the file won't compile. I should still search the project for any other reference to the old name.

The same cleanup also renames item_prop to coinProp in the obstruct-explosion handler, renames RoadProp.ROAD_ITEM_POOL to ROAD_PROP_POOL, and drops an unused static Action along with its using System from BallPanel. No test should change behaviour. The check is that the project compiles and that props still appear on generated roads as before.